FilterItem's string constructor mishandles two kinds of filter expression. A quoted value that contains spaces, such as Name.Contains("ali reza"), is broken apart, so the parsed value is wrong. A parenthesised null check, such as (City != null), gives the NotIsNull condition but leaves the field name empty, which makes the filter useless. Both cases should keep the full quoted value and name the field correctly, because filters are built from these strings.

Today the constructor splits the expression on spaces, dots and parentheses with no limit. A value like "ali reza" therefore ends up in two segments, and only the first segments are read, so the value is cut off. Capping the split at three segments keeps everything after the operator together in the third segment, spaces and all. It also keeps the dot inside something like "12.5" intact. I apply that cap in both the "!"-prefixed branch and the plain branch. Both split on the same characters, and both take field, operator or method, and value from seg[0], seg[1] and the rest.

With the cap, any later step that strips quotes or trailing parentheses from the third segment has to cope with the joined remainder. That still needs a check, for example the closing ")" after Contains("ali reza"). In the leading "(" branch, the NotIsNull path sets only the condition and the parameter. I also set _fieldName from seg[0] with the leading "(" removed, mirroring how the "!" branch drops its prefix, instead of reworking that branch's split. Tests should pin down (City != null) giving "City", Contains and !Contains with spaced values, and Grade > "12.5" keeping its decimal.